The fixed-point packages do nothing useful today. Both the single-value and the array package ignore the sender, chip, address and parameter name they are given. They hold no value, so every getter returns null or zero and every setter does nothing. A fixed-point value can't be written to or read back from a chip through them. Both kinds should keep the value in the given integer.fraction format and hand the base package its real sender, chip and address or name. They should report range limits, the value as the chip holds it and the value that was asked for. They should also keep the package bytes current, so reads, writes and chip callbacks work.

Right now every constructor of FixInt32Package and FixInt32ArrayPackage calls base(null, null, 0), whatever it is passed. The class summary even says no base state comes from the arguments. Every body is empty. ChipCallback, the setters and the byte methods do nothing, and the getters return null, 0 or 0.0. The base package's values field is presumably what goes over the wire, and it is never filled. So these packages carry nothing, and even the address or parameter name is lost.

First I forward sender, chip and the address or parameterName to the matching base constructor. Then each package needs real state. I keep two things for the single package: a FixInt32 built from intWidth and fracWidth, and a separate double for the requested value. A setter comment already says the requested value differs from what the chip stores, which is limited to the format. FixIntSize.Truncate floors to the step below and clips to RawMin/RawMax, so the two really can differ. Keeping only bytes, or only a double, would lose one of the two. The DoubleValue getter returns the requested value. The other getters return the FixInt32's truncated value, a clone of it, and Size.Max and Size.Min.

The bytes need care because there are two forms. The Values getter writes sign-extended bytes. The method whose comment says "no sign extension into the upper bits" writes the same raw value masked to BitsWidth. Both use Size.BytesCount bytes, most significant first. The Values setter and ChipCallback both load the FixInt32 from the source at the offset. The requested double then becomes the loaded value, because a value from the chip has nothing behind it that was truncated. After every change I refresh the base values field. I do it eagerly and not only on demand, because callers such as the test helper treat values as a plain field. The mode-and-double constructor sets mode and goes through the DoubleValue setter, so values is filled there too. The other two constructors fill values from the zero starting value.

For the array package, a shared Init builds a FixInt32Array from a FixIntSize and numWord. It also sizes a per-word double array and values at BytesCount times numWord. One helper copies a word's sign-extended bytes into its slot of values and records that word's truncated value. The indexer setter stores the value, runs that helper, then puts the requested value back over the truncated one. ChipCallback goes to SetBytes. SetBytes walks from atIndex while words remain and the source still holds a whole word, so a short buffer stops cleanly instead of throwing. GetBytes writes every word from atIndex to the end. GetBytesFor1Word grows a null or short destination through its ref parameter. The requested-values setter copies only as many words as both sides have.

There are a few edge cases. A format wider than 32 bits makes FixIntSize throw in the constructor, which seems right. NaN truncates to RawMin. ChipCallback on the single package ignores atIndex, because it has only one word. Formats that are not a whole number of bytes, such as 5.23 in the test helper, must round-trip correctly through the upper bits.

Tests should pin several things. The address reaches the base. DoubleValue returns the request exactly while the truncated value is floored and clipped to Min/Max. Values is sign-extended while the raw form is masked. A chip callback updates both values. For arrays, words land at the right offsets, short sources are handled, and a destination grows when needed. Callers of the old stubs, and the chip transfer code that reads values, probably need a look too.